The grid's painting code passes layout items around through a type whose name, and whose member for the owning row, say nothing about what they are. In this painter, row-selector-style glyph logic (current row, dirty row, filter row, new record, total row, error icon) keeps reaching through an unclear member to get to the GridEX row, which makes the code hard to read and review. I want the layout item type and its row, item-type and column members to have descriptive names everywhere they are used, including this painter's overrides, with no change in what gets drawn.

The painter overrides PaintForeground and PaintAddornments, and both take a layout item typed as JNSCY. PaintForeground bails out early when the rect check fails, the item is null or item.a() is null, then defers to the base. PaintAddornments calls the base and then, if item.bli and its GridEXRow are non-null, gets the GridEX control, works out isCurrentRow by comparing gridEXControl.Row with the row's Position, clears that flag when the row's a() is a JNSH, sets the filter, new-record and total-row flags from RowType, and marks the row dirty only when it is current, not a filter row, and a() on the row is true. Later it draws the error image when ShowErrors is on and b() has any length. None of that logic is the problem. The problem is that JNSCY and bli are unclear names, and the same row link appears under other unclear names elsewhere: bat in the button-visibility code, bli in the tree-line painter.

I am renaming rather than adding helper properties alongside the old names. Wrappers would leave two names for one thing and keep the confusion. So the type becomes LayoutItem and the row link becomes LayoutRow. The item-type field, which shows up as bbe in one place and blt in another, becomes ItemType, and the column link becomes Column. Because these methods are overrides, their parameter type has to match the base painter's declaration. The base class and every other painter override need the same signature change, or the build breaks. The GridEX partials change with it: UpdateButtonsVisibility, the item invalidation helper, the row-layout type that becomes LayoutRowInfo with Height and Location, and the interface that becomes IDropListOwner. I still need to search the rest of the project for remaining references to the old names.

In this file the change is mechanical. Every bli access becomes LayoutRow and the null checks stay in the same order, so a null LayoutRow or a null GridEXRow still skips the glyph drawing after the base call. Members whose meaning I have not pinned down, such as a(), b() and JNSH, I leave as they are rather than guess at names.

The main check is that the project compiles with every override matched. Beyond that, rendering must be unchanged. A test should confirm that the current row still gets its glyph and loses it when the row's a() is a JNSH. It should confirm the dirty glyph shows only for a current, non-filter row whose a() is true. The filter, new-record and total-row cases should behave as before, and the error image should still appear when ShowErrors is on and the row reports errors.